Converting a WMI ManagementObject into our Win32_DiskPartition wrapper throws whenever the partition reports an InstallDate or a PowerManagementCapabilities list. Disk inventory for such machines fails outright. The conversion should read both properties correctly. A missing InstallDate should leave the default, and a missing capability list should stay null. The disk drive and logical disk wrappers need the same fix.

The explicit operator from ManagementObject casts v["InstallDate"] straight to DateTime. It is guarded against null, but WMI returns dates as DMTF text, so the value is a string and unboxing it to DateTime throws InvalidCastException. The PowerManagementCapabilities cast has the same kind of problem. It casts the value to ushort?[], but WMI hands back a plain ushort[], and an array of a value type cannot be cast to an array of its nullable form. That throws too, even though the comment calls a null cast harmless.

For the date, I'll cast to string and parse it with ManagementDateTimeConverter.ToDateTime, keeping the existing null guard. I'll update the comment to say why the guard matters. For the capabilities, I'll cast to ushort[] and project each element to ushort? with Select and ToArray, which means adding System.Linq. The null-conditional keeps a null property as a null array rather than an empty one. Win32_DiskDrive and Win32_LogicalDisk share the same pattern and get the same treatment. I'll still check other WMI wrapper classes for the same casts.

A test should convert objects where InstallDate is null and where it holds a valid DMTF string. It should also cover a capability list that is null, empty, and populated.